The test helpers that type a path into the file dialog and that start GAccountMain with chosen command-line arguments live inside BillTests. They are not about bills, but FileTests, LockTests, OverviewTests, BudgetTests and CalendarTests all reach into BillTests to use them. That makes those suites depend on an unrelated test class and makes the helpers hard to find. They should sit with the other shared dialog-handling test support, so every suite calls them from one natural place. Test behaviour itself should not change.

Right now BillTests declares two Friend Shared helpers. FileBox finds the drop-down ComboBox in Mono's file dialog, puts the path into it, and presses Save or Open. WithArguments uses reflection to swap My.Application's InternalCommandLine, so GAccountMain_Load does not read the test host's own arguments as a file to open, and restores the old value in a Finally. FileTests calls BillTests.FileBox in its answer functions and BillTests.WithArguments wherever it shows a main window. The other suites do the same. Nothing is broken. The problem is only where the helpers live: every suite is tied to BillTests for plumbing that has nothing to do with bills.

The Dialogs class is the obvious home. Every one of these suites already wraps its work in Using d As New Dialogs(...), and they already call Dialogs.Press for buttons. FileBox itself calls Dialogs.Press, so moving it next to Press is a natural fit. I could make a new helper module instead, but that adds a third name for test authors to remember, and Dialogs is already the shared test-support class everyone imports. I plan to move both methods unchanged, as Shared members of Dialogs that the other suites can reach.

Once they are moved, the call sites need updating. In this file those are the Answer lambda, the two WithArguments calls in the save-then-reopen test, the file-argument and ".other" tests, and the prompts lambda, its first start and its reopen. LockTests, OverviewTests, BudgetTests and CalendarTests need the same switch. BillTests itself stops declaring the helpers and calls Dialogs.FileBox and Dialogs.WithArguments like everyone else. I should search for any remaining BillTests.FileBox or BillTests.WithArguments, or for unqualified uses inside BillTests, because the build will catch them but it is cleaner to sweep them all at once.

Behaviour must stay identical. The reflection on InternalCommandLine still has to restore the original arguments even when f throws, and FileBox still returns False when no drop-down ComboBox exists, so non-file forms fall through. The existing file, lock, overview, budget, calendar and bill tests are the check here: they should all still pass untouched apart from the qualifier. No new test is needed for a pure move.